Binary Delphi forms (the TPF0 format) cannot really be loaded or saved yet. Loading and saving already go through a reader and a writer, but neither can walk a component tree or handle property values. An untouched form only works because its input bytes are handed back as they are. I want a form read into the node tree: components, child components, properties and collection items. An edited form should save as a valid binary form. Any value that was not edited must keep its exact bytes, so resources survive a round trip unchanged.

Today the load path builds a form, rejects it if it has no name, and stores the input bytes on it with IsModified cleared. The save path returns those stored bytes when the form is unmodified. Otherwise it writes the TPF0 signature and calls WriteComponent on the writer. The Reader and Writer partial classes hold only the data array and the byte buffer, so the component walking and value encoding that these paths rely on have to be written. The field for the stored input bytes on the node is now ExtraData. The assignment in load, the shortcut in save and the CloneNode comment all move to that name.

A component in this format starts with an optional byte whose high nibble is 0xF0. Its low nibble holds flags, and when bit value 2 is set a child position integer follows. After that come the class name, the component name, properties up to a zero byte and children up to a zero byte. I map this onto the existing ConfigNode fields. Index holds the flags, Depth holds the child position, Name holds the class name and Description holds the component name. Properties become ComponentField entries in Attributes, and children get their Parent set. The field names do not describe these roles well, but they are what the node type offers.

For fidelity, ReadValue keeps each value's bytes, type byte included, in Data. WriteValue writes those bytes back when the value is still flagged as read through IsEnabled and Data is present. It re-encodes only edited values. The other route the code suggests is always encoding from the decoded fields. That would lose Extended precision through a double, round Currency, and could change string encodings. The whole-form shortcut only helps when nothing at all changed. WriteInteger covers the child position and collection order values. It keeps the read bytes while ReadNumber still decodes them to the same number, and otherwise picks the smallest of Int8, Int16 or Int32. The descriptors it builds set IsEnabled to false so that they really get encoded. That suggests a freshly read value counts as unedited by default, but I should confirm how ValueDescriptor initialises it.

On edge cases, every read goes through Need, so truncated input raises a FormatException instead of an index error. ReadLength rejects negative counts and counts larger than the remaining bytes divided by the unit size, which keeps a corrupt length from causing a huge allocation. A WString count is in UTF-16 units. An unknown tag throws. A set ends at an empty name. A collection item may start with an Int8, Int16 or Int32 order value, then must have a List marker, and anything else is rejected. On the write side, names longer than 255 UTF-8 bytes throw.

Beyond this file, ConfigNode has to expose ExtraData. Code page 1252 probably needs an encoding provider registered on newer runtimes, and that still needs a look. Skip and ToArray are small helpers for the callers.

Tests should pin down several things. Loading and saving an unedited form must give back identical bytes, and this must still hold with IsModified forced on and no edits. An edited Int32, String and WString property must re-encode correctly and read back. The flags byte with a child position must survive. Collections with and without order values must round trip. Truncated input, a negative length and an unknown tag must all raise FormatException. CloneNode must not carry over ExtraData.